For auto-match and custom wiring modes, the bandpass list that `GetBandpasses` returns for a virtual rack leaves each channel as an empty string. Those channels should carry the explicit unspecified bandpass value instead, so that consumers parse and display them like any other channel type.

Right now `GetBandpasses` fills the channels of auto-match and custom modes with `Unassigned`, which is a const empty string. The other entries, `Sub`, `OneWay` and `TwoWay`, all come from `BandpassChannelTypes` through `ToString()`. The empty string is the only value in the list that isn't a name of that enum. If any code parses these strings back into `BandpassChannelTypes`, it probably fails or needs a special case for "". I'll define `Unassigned` as `BandpassChannelTypes.Unspecified.ToString()` so every entry is a real enum name. Because `ToString()` is not a compile-time constant, the field has to become `static readonly` rather than `const`. I'm keeping the field name so the callers inside this class don't change, and I'll update the summary comment to say "unspecified".

I still need to check callers elsewhere that test for an empty string or `IsNullOrEmpty` on these bandpasses. They would stop recognising unset channels, so they should compare against `Unspecified` instead. A test should confirm that auto-match and custom modes return six or twelve `Unspecified` entries, depending on `fourChannel`, and that the fixed modes keep their existing values.